In the monthly salary summary (the FrmResoconti resoconti form), months before 1996 for a religion teacher whose career was rebuilt earlier (for example in 1994) include an extra "Funzione" (function) component. The calculation produces it, but the form never displays it. Its label and amount should appear alongside the other salary items, so the printed summary adds up to the shown total.

The form binds salary items of the StipendioMese table to their own label and value controls, through EtiImp03, EtiImp06 and Imp06, then the thirteenth-month and total fields. The test we want fills EtiImp07 with "Funzione" and Imp07 with a positive amount for March 1995 on a career rebuilt in 1994. The form has no binding for that slot, so the amount is counted in TotaleImpStipendio but never shown. The fix is to bind EtiImp07 and Imp07 the same way the neighbouring items are bound: to the same table, with OnValidation update mode and "N2" formatting. Keeping that pattern means the item behaves like the others and needs no special-case code.

The form needs EtiImp07 and Imp07 controls. They probably have to be added in the designer file, placed next to the Imp06 row. For months from 1996 on, the column is probably empty or zero. I should check that a DBNull value shows cleanly. The test pins the calculation side: the label text is "Funzione", the amount is above zero, and no messages are raised. To support it, DocenteConCarriera takes an optional first year and request date, defaulting to 1997 and 1/10/2001.